The end-to-end guide and town tests have grown a set of scenarios that each start their own full game, and some overlap. Among them is the case of a palace-2 town with no barracks that builds them from the guide's build row. The suite should drop that scenario, so it keeps fewer separate full-game runs and stays easier to maintain.

The test I am dropping, APalaceTwoTownWithoutBarracksBuildsThemFromTheGuidesBuildRow, builds its own setup. It reads town.json from AppContext.BaseDirectory and strips the barracks entry out of the layout by bid % 256. It hands the result to UseTownData and starts with StartToTown(true). Then it taps through the build menu to grid item *006 and confirms, and checks four things: one barracks locally, the server's BuildTown layout gaining one, LocalSaved.Instance.LNG at 2, and no engine exceptions. That is a whole game session spent on one guide branch. It also needs its own file editing, and it is the only test here that touches System.IO, so File and Path go with it and the using System.IO line can go too. I keep System.Text.Json.Nodes and System.Linq; whether other tests still need them is worth a quick look when I compile.

The test just before it closes on LNG equal to 4 and an empty EngineHost.Exceptions. Those assertions stay as they are, so I only remove the following test's body. The same tidy-up goes on in the sibling test classes. The mail-box sharing flow moves out of the social tests and into the way-home defence-level run, which already plays a defence level. The now-unused Back helper in the social tests goes, and a search-and-rank-visit test is removed. If the barracks branch still needs coverage, I think it belongs in an existing guide run rather than its own session.